The shared base class for the engine tests only resets the engine's static state and cleans up saved data. It offers nothing for setting up a game. New test suites for the shop, the stage waves and the menus each need the same steps: bring a battle scene up to a running state, spawn monsters, simulate a mouse press, wait for a condition for a bounded number of frames, and equip a hero. These steps should be shared so each suite does not repeat them.

Today the base class for the engine tests handles isolation and teardown: it runs the tests one at a time because the engine is static, and it deletes the persistent data directory afterwards. The shop and stage suites build scenes with BattleScene.Build, and the stage suite pokes at the object pools directly. A scene is only usable after its first frame, because each component's Start has to run first. So I want one helper that builds the scene and steps once. I add it to the base class and do not fold it into BattleScene itself. The shop tests build with Build and step themselves after wiring extra components, so they need the unstepped form to stay available. The menu tests use BattleScene.Empty.

I also want several smaller helpers. Label is a fresh Text. Spawn pulls an object from a named pool slot, sets its level, moves it to a position and activates it. Press converts a world point to screen coordinates through the scene camera and holds the mouse button. Arm puts a chosen hero into the first squad slot and calls Setchar1 so the bullet manager picks up its gun. ActiveIn counts the active objects in a pool, which needs System.Linq. StepUntil must check the condition before every step and then once more at the end, so it returns true when the condition already holds and never runs past the frame budget. That way a test asserting it can fail cleanly instead of hanging. Tests should show that waves spawn within bounded frames and that this check behaves correctly.